The tutorial's first objective (breaking a block) and its last objective (choosing a perk) never register, so the tutorial cannot be finished. Breaking a tile as the player should count toward the first goal. Picking a perk should complete the last one, but only while the tutorial rules are on.

The objectives read counters from Progress. Something already feeds Progress from Player.GiveResource, but nothing increments Progress.Blocks or sets Progress.PerkChosen. I'll add a postfix on BlockManager.ModifyTileDurability. It counts only when Rules.On is set, the method returned true, and the driller is the player. For that last check I'm turning Il2CppUtil.IsPlayer into an extension method, so a null driller just gives false. A tile counts as broken when GetTile then returns null or its health is zero or below. Damage that leaves health above zero is not counted. Hooking the drill input instead would miss whether the tile actually broke, so the durability call is the better place.

The perk side is a plain postfix on RunXPManager.ChoosePerk that sets the flag under Rules.On. A test should confirm that ModifyTileDurability carries our postfix next to the existing patches. The expected prefix and postfix counts should probably be checked against the other plugins loaded in the test host.